The UI infrastructure code still imports the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. After moving to the newer Unity and CommonServiceLocator packages, these references no longer resolve. The project should build cleanly against the new packages without any change in behaviour.

This view model file, like many others in the UI infrastructure, pulls in the container through Microsoft.Practices.Unity and the service locator through Microsoft.Practices.ServiceLocation. The newer Unity releases put the container types in the plain Unity namespace. The service locator now ships as CommonServiceLocator, so those old usings fail to compile. The type names the code relies on, such as IUnityContainer and ServiceLocator, probably keep the same names and shapes. If so, switching the two using directives is enough and the body of the file stays as it is. I prefer that over aliasing the old namespaces or fully qualifying the types, because it keeps every file consistent.

The same swap has to happen in every file that imports either namespace. That covers the services, the utility classes and the other view models. One events file also seems to need a new using Unity line. Prism 4's own Microsoft.Practices.Prism references stay. Whether the Prism 4 assemblies still work with the new container packages needs a look. The test that matters is a full build, plus a startup run that shows the service locator and container resolutions still succeed.